Under Mono, after a user clicks OK or Cancel in the button-colour dialog, the form that opened it stays disabled and ignores input. Both buttons should dismiss the dialog and give control back to the owner. The chosen colours must still be readable afterwards.

Right now btnOk_Click and btnCancel_Click both call Hide(). The existing comment says this was done so the form and its button colours stay alive for the caller to read. For a dialog shown modally, Hide probably doesn't end the modal loop cleanly under Mono, and the owner is left disabled. When a form is shown with ShowDialog, Close doesn't dispose it; it only hides it and returns from ShowDialog. So switching both handlers to Close() fixes the owner problem and still keeps the colours readable. I'll rewrite the comment to give that reason.

The sibling colour form has the same two handlers. Its cancel path restores shownColors to ColorButtons before dismissing, so it needs the same change. Callers probably use ShowDialog, but I should check that none calls Show(), because then Close would dispose the form. A test should open the dialog modally, click OK and then Cancel, and check that the owner is enabled again and the button colours can still be read.